A few local variables in this window's code-behind have names that say nothing or say the wrong thing. In the device status handler the cast sender is called `b`. In the LED colour settings builder the config object is called `temp`. In `SetLanguage` the chosen culture string is called `langDE`, though it holds "en-US" just as often. Readers have to trace each use to learn what the variable really is, and `langDE` actively misleads. Please give these locals descriptive names. Behaviour must not change at all: same events handled, same config returned, same culture and date format applied.

This is a pure naming cleanup inside three methods. In `TargetDevice_OnStatusChangedEvent` the sender is cast with `as OptDeviceHandler` into `b`, null-checked, and its `isConnected` is copied to `Sensor.Target_Connected`. In `GetCurrentColorSettings` a `WELVONIX_OptSwitch_LED_Config` named `temp` is constructed. It is filled via `Parse` from a byte list of colour components and returned even when the try block fails. In `SetLanguage` the switch maps "de-DE" to itself and everything else to "en-US", storing the result in `langDE`. That string is then used for the resources culture, the number format and the thread culture. The name `langDE` is the worst of the three, because in the default branch it holds "en-US".

I'll rename them to `handler`, `ledConfig` and `cultureName`. All three are method-local, so no other file or caller is affected. I just have to rename every use inside each method. Otherwise the build breaks, or worse, a missed use inside the method binds to a field with the old name. I'll check that no field or property called `handler`, `ledConfig` or `cultureName` exists in the class, so nothing gets shadowed. I'm leaving the surrounding comments in place. They describe behaviour that stays the same, such as the fallback to en-US, the forced dd/MM/yyyy date pattern, and the config being returned without `Parse` on failure. That last one is worth a separate look later, but it is out of scope for a rename.

Since no logic moves, a test only needs to confirm behaviour is identical. After `SetLanguage("de-DE")` and after `SetLanguage` with any other value, the resources culture should be de-DE or en-US respectively, with "/" as the date separator. The connected flag should follow `isConnected` for an `OptDeviceHandler` sender and stay unchanged for any other sender. A clean build is the main check.